The data-access methods in the NorlaLin.DataProcess class, starting with m_lngGetTestData, document a return of 0 for success and -1 for failure. When the underlying DBService throws, though, the exception is swallowed and the method still returns 0. Callers cannot tell a failed query or write from a real success, and may go on with a null or empty table as if it were valid. Every method that catches and discards an exception should return the documented failure code, -1, whenever one occurs.

Each of these methods starts lngRes at 0, calls into DBService inside a try, catches System.Exception with an empty block, and disposes the service in finally. The comment on m_lngGetTestData already admits the problem: if DBService throws, the result stays 0, and callers see the success code even though nothing was read. The header says the contract is 0 on success and -1 on failure, so the catch blocks are where that contract breaks. The same empty catch appears in about eight methods, and each one needs the same fix.

I don't want to rethrow, because callers are written against the return-code convention and a new exception path would be a much larger change in behaviour. Wrapping or logging the exception is also out of scope. The smallest faithful fix is to set lngRes to -1 inside each catch. The finally block still runs, so disposal does not change. In the method that loops over rows and keeps the last row's result, the value is now -1 after an exception. An empty table still skips the loop and returns 0. I'll update both comments so they describe this.

Out parameters such as dtResult are already assigned null before any return path, so after a failure the caller gets -1 and a null table. A test should force DBService to throw in each method and check for -1. It should also check that a normal call still returns 0, and that an empty table passed to the write method returns 0.